The test anwender_anlegen_und_loeschen_mit_gsec hangs under Mono when it runs after another test in the same process that has already started the program. The await inside the program never returns, so the test never finishes and the user it creates is not checked. The test should run to completion no matter how many earlier program starts the process has seen. It should also leave the WinForms synchronization settings as they were, so later tests behave normally.

Right now the test runs the program through test_basis.p_v_im_programm, fills in the login form frm_datenbank_anmeldung and lets the program create and then drop a user via gsec. Continuations of the program's awaits are posted to the current SynchronizationContext. Under Mono, WindowsFormsSynchronizationContext posts to the thread of the first program start in the test process. By the next start that thread has ended, so the posted continuation never runs and the await inside the program never comes back. Judging by the symptom, this test is probably not the first to start the program in its run.

My fix is to install, inside the callback that gets the main form l_frm, a small private SynchronizationContext of my own. Its Post uses l_frm.BeginInvoke and its Send uses l_frm.Invoke, so continuations land on the thread that really owns the live window. The awkward part is that creating a new control makes WinForms reinstall its own context whenever WindowsFormsSynchronizationContext.AutoInstall is true, which would undo mine. So I turn AutoInstall off before setting the context. I don't try to fix Mono's context or rework the program's async code. That would touch production code just to satisfy a test-runner quirk.

AutoInstall is global static state, so I turn it back on in the existing finally block, before the user cleanup. That way other tests aren't affected even if an assertion throws. The test should pin down that the program gets past its await: the messages about the user being created and then deleted actually show up in p_liste_meldungen when this test runs after other program starts.